The unit value (ValorItem) for received-invoice items comes out wrong when the item's value isn't a multiple of its quantity. For example, 100 over 3 units reads back as 33 instead of 33.33…. Searches should return the true quotient so prices are right.

Today the entradas projection computes ValorItem inside the query as VALOR_ITEM_ORIGINAL / QTDE_ITEM, guarding a zero quantity. Under SQLite a whole-number decimal is kept as an integer, so two of them divide as integers and the fraction is lost. The existing test hides this because 300 over 3 is exact. I can't just cast in the query, since the provider decides how that translates. So I'm adding write-only properties ValorLido and QuantidadeLida on the model. Each setter stores its value and recomputes ValorItem in C#, giving 0 when the quantity is zero. This works whichever of the two is assigned first.

I'm keeping the in-query ValorItem expression, probably because the search filters run against it on the server. The em-trânsito branch sets ValorLido to VALOR_UNITARIO and QuantidadeLida to 1, so it keeps its unit value. The test fixture changes to a value of 100 over 3 items, and it should expect 100m / 3m.